Rib width validation keys off RibWidth members that do not match the width modes the rest of the exchanger uses. Ribs whose widths are multiples of thickness, or explicit lengths, should get the matching required-width checks so that validation agrees with the Excel and BimPlus handling.

Right now the rib validator opens its numeric-width block when EffectiveWidth is RibWidth.Unknown and its length-width block when it is RibWidth.Known. Elsewhere, the Excel mapper, the BimPlus geometry reader and the Excel default validator now treat RibWidth.NumberOfThickness as the mode with plain numeric widths (factors of thickness) and RibWidth.Width as the mode with Length widths. So the validator's conditions point at modes the rest of the code no longer uses. A NumberOfThickness rib would probably never have its numeric widths checked, and a Width rib would never have its lengths checked. I am mapping Unknown to NumberOfThickness and Known to Width rather than inventing new conditions, because each block's NotNull/null pairing already fits those semantics. I am only swapping the condition values and leaving the rules inside each block as they are.

Per the comments, a value that matches neither block still skips all width checks. The comments still say Unknown/Known, so they need a look. Tests should cover both modes. A NumberOfThickness rib must fail when WidthLeftForCheck is null. A Width rib must fail when WidthLeftForCheckLength is null. Each block's rule that the other width set stays null should also hold.